When the PPTX export is built from a template that already contains slides, those template slide parts and their relationship files are copied into the output next to the generated slide. The output then carries stray slide parts it does not reference. Only the generated slide should end up in the package.

At present the writer regenerates a fixed set of parts held in `own`: SlidePart, SlideRels, presentation.xml, its rels, and content types. Every other template entry is copied through byte for byte. A template holding slide2.xml, slide3.xml and their rels probably has those files referenced only from the presentation parts that we rewrite, so the copies end up as orphan slide parts in the output. Stale XML in the package can confuse PowerPoint or bloat the file. Adding each name to `own` does not work, because the slide numbers vary from template to template.

My plan is to filter the copy loop with a pattern that matches the slide part and its rels by number, under ppt/slides/ and ppt/slides/_rels/. Layouts, masters, media and notes are left alone. Notes that point at a dropped slide still need a look. Our own SlidePart is written separately, so skipping the template's copy of it is correct. A test should use a template with several slides, check that only the generated slide and its rels exist under ppt/slides, and check that the other entries are copied unchanged. I also update the comment.